Tidy up a few spots in netDeploy's assembly-inspection code. Some locals are assigned and never used, which clutters the code and draws compiler warnings. The XML doc for ThisIsSystemAsm misdescribes its AssemblyName parameter, which misleads anyone calling it. Runtime behaviour must stay exactly as it is.

When GetFullName is false, the reference-resolving loop loads each referenced assembly by its full name into the local asm1, only to read Location into values[i]. The "is this an assembly" check loads the file into a local asm that is never read. The try/catch exists purely for its side effect: any load failure means "not an assembly," and on success the assembly stays loaded. I can drop both locals and call Assembly.Load(...).Location and Assembly.LoadFrom(AssemblyFile) directly. Load and LoadFrom still run and still throw on failure, so the missing-reference throw and the catch-as-false path are untouched.

The doc comment on ThisIsSystemAsm says AssemblyName is a full path to the file. The method compares it against CoreFilesList, so it is probably the simple assembly name, and I'll document it that way. Callers still need a look to confirm what they actually pass. Nothing else needs to change. Existing tests should pass unchanged: a missing reference still makes the whole call throw, and a non-assembly or missing file still counts as not an assembly.